In the race code, the local variable that holds the `JumpRaceState` in `NavigateNext` is called `dh`, a name that says nothing about what it holds. The method decides whether the screen moves to results, so readers need to follow it easily. Give the variable a clear name that says it is the race mode. Behaviour must not change.

`NavigateNext` fetches the `JumpRaceState` into a local named `dh` and uses it throughout. It checks the race type against `RaceType.TRAINING`. It checks the active jumper's `AssistedJump` and `IsReplayMode()`. For a tournament it holds back results while `GetCurrentRound().JumpCount` is below 4. If the resulting flag is false and `IsTrackReady()` returns false, it changes to `DisqualifiedState` when the jump was assisted. The name `dh` is unclear and does not show that this object answers questions about the race mode. That is the only problem here. The logic itself is fine.

I'll rename it to `raceMode` and update every use in the method. Inlining repeated `GetState<JumpRaceState>()` calls would also remove the bad name, but it adds lookups and makes the conditions longer. A single well-named local is clearer. The same cleanup elsewhere replaces bare race-type numbers with named enum values, and this rename fits that effort. Every condition, comparison and bound stays as it is, including the `< 4` check and the state change. A test should pin that a tournament with fewer than 4 jumps does not navigate to results. It should also check that an assisted jump on a track that is not ready still goes to `DisqualifiedState`.